Several database paths misbehave on damaged or partial data. Opening a database hangs forever if a log file has no Site element. An event file that cannot be read crashes imports, virtual-site moves and rain-gauge sends. A failed append leaves its temp folder behind when the folder still holds files. A non-site copy from the device reports success even when it fails. Failed reads and writes can leave data files locked. Renaming a virtual site searches the wrong folder. Saving a view without a statement throws. Each of these should fail cleanly, report failure honestly and leave nothing locked or stranded.

The most serious fault is the scan that looks for a site name in a log. It loops on `reader.Read() || searching`. When the reader reaches the end of the document without ever meeting a Site element, Read returns false but `searching` is still true, so the condition stays true and the loop never ends. A log as bare as `<PWLDML />` is enough to freeze the whole database open. Reversing the test to `searching && reader.Read()` stops the scan once the site is found or once the reader runs dry. Whatever follows the loop then sees an empty `siteName`, and I should check that the rest of the load copes with that.

Several places call GetEventData and dereference the result straight away. When that returns null, which is probably what it does for a file it cannot read, the event import loops over `masterData.EventDataBlocks`. The virtual-site move compares `objEventData.SiteName`. The rain-gauge path calls `objMasterEv.GetEventDataBlock`. I guard each call where it is used, not inside GetEventData, because the right reaction differs in each place. The import returns false and leaves the existing file alone. The move simply skips that child. The rain-gauge node leaves `objEventData` null, so it sends nothing of its own.

Next come leaks and cleanup. The XML read opens a FileStream and only closes it after Deserialize, so a bad file leaves it open. I wrap the deserialize in try/finally. The save path declares its StreamWriter inside the try, so the catch cannot close it. I hoist the declaration above the try and close the writer in the catch before showing the message. On an append failure, `Directory.Delete(strAppendingDataBase)` is non-recursive. It throws when the temp folder still holds files, and it throws when the folder was never created. So I check Directory.Exists and delete recursively.

Then come results that are reported wrongly. In the non-site branch of the device copy, the result of CopyAndEditPDADataFile is thrown away and `blnRetVal` becomes true regardless. I return false when that copy fails. In the event-data setter, the catch resets `m_bSetEventData` and swallows the exception, so a failed save or rebuild looks like success. I keep the reset and add a rethrow. The callers of that setter then need a look, to see whether any of them relied on the exception being swallowed. The view update deep-copies `newView.Statement` without checking it. I use `HasStatement` to store null when there is no statement.

The virtual-site rename searches `GetSitePath(objPWObject)` for the data and event files that carry the old virtual name. Those files live in the folder of the site that the virtual site references, so the search should use GetDirectoryPath. I should confirm that GetDirectoryPath resolves to that folder for a virtual site. The file-structure loader changes alongside this one. It now escalates a reader stuck in the error state and closes its reader and stream before the backup copy and delete.

The tests should pin down each behaviour. A database holding `Empty.log.xml` with no Site element, plus an extra event file, should open within a timeout, and both objects should be found. A rain-gauge node whose block has left the event file should produce just a single send, with nothing for the missing block. Copying a site a second time and answering Yes should append the logs and remove a pre-existing temp folder that holds a file. Copying a non-site log that does not exist on the device should return false.